The panel command helpers and the reader write plan use an unclear name, "amacx", for the byte that carries the access level. It appears in the SetLevelInfo and SetReaderInfo builders, in their doc comments and in the response-parser comment. Nobody reading the code can tell what that value means, and the plan's comment even calls it a "flag". I want it named for what it is, the level, in the same Turkish style the rest of the code uses. The bytes sent to the panel and the order of steps must stay exactly as they are.

Today CreateSetLevelInfoCommand takes a byte named amacx and frames it with SetLevelInfoKomutu, followed by Bayt(aktif). CreateSetReaderInfoCommand takes amacx as its fifth data byte, after yon and before the anti-passback byte. The summaries repeat "amacx", and so does the comment on TryParseSetLevelInfoResponse for data byte 0. In OkuyucuYazmaPlani.Olustur the same byte comes from antiPassbackAktif as 1 or 0 and goes to both commands, so the level entry and the reader agree. The comment there calls it a "flag value", yet the step is labelled "Erişim seviyesi". The value is a level number, and the name hides that.

I am doing a pure rename to seviye: the parameters, the local in the plan, the doc comments and the plan's comment, which should say "level" rather than "flag". Only names change. Argument order, framing, Bayt conversions and how the level is derived stay as they are, so the bytes on the wire cannot change. I am not adding a wrapper type or enum for the level. That would widen the change into a behaviour review, and the plan currently derives it as just 0 or 1. C# callers that use named arguments (amacx:) would break, so I need to search the solution for any. The plan's call sites are positional.

The existing byte-level expectations for both builders should still pass with no edits. A test should pin down that seviye sits right after yon in SetReaderInfo, and that the plan sends the same seviye byte to both commands when anti-passback is on.